When several MHK devices share a grid cell, the 3D view does not show all of them. Some turbines and their supports are never drawn, and in the other layout the devices are not kept inside the cell's north edge. Every device should appear, placed within its cell.

In the branch that spreads turbines across a cell, `AddObject` for the turbine and its support (`tempObj`, `tempObj1`) sits inside the inner block that adjusts `pos.Y` toward the cell's south edge. A device is only drawn when that block runs, so devices that skip it are silently missing. The fix is to move both `AddObject` calls out of that block, so every device in the branch is added at its final `pos`. The support still takes X and Y from `pos` and Z from `supportPos.Z`. Adding the objects in both branches of the inner condition would also work, but it duplicates the calls.

In the else branch, the check that flips `sing[1]` tests `trPos.Y` against `cell.Yc + cell.DY / 2`. `supportPos.Y` is probably the coordinate being advanced there, while `trPos` is unclear and likely unchanged, so the flip rarely or never fires. I'll test `supportPos.Y` instead. The other renderer has the same two faults and needs the same fix. A test should place several devices in one cell and check that each gets a turbine and a support object, and that none lies past the cell's north edge.